Tag names ("Player", "Floor") and scene names ("Top", "Game", "ModeSelect" and others) are hard-coded as string literals in many scripts. A single typo fails silently at runtime, and renaming means hunting down every copy. These names should come from one shared place.

In this trigger script, OnTriggerEnter tells what entered by calling CompareTag with the literals "Player" and "Floor". A player gets destroyed before GameController.OnFailure is called. A floor piece gets destroyed too. Tag literals are repeated in the speed-change collision handler, ClearLine, FallFloor and the grounded checks that use SphereCast, and scene literals in every Application.LoadLevel call. A misspelled literal compiles fine, so the mistake only shows up at runtime. I want the names in a ZigZagNyampoo.Const namespace, as TagName.Player and TagName.Floor here and SceneName.* for scenes. A typo then becomes a compile error, and one place defines each name.

In this file that means one extra using directive and swapping the two literals. Destroy order and branching stay as they are. The constant values must match the tags and scenes configured in the project exactly, or every comparison quietly fails. A test should confirm that a player entering still triggers OnFailure and that a floor entering is still destroyed.